Saving or updating a record that carries credit card details writes the card's CVV to the database along with the token and expiration. The CVV should never be kept in storage once it has been captured. Both new and updated records should persist an empty CVV, while everything else, including the token, expiration and customer authorization, is saved as it is today.

Both the insert and update parameter setups pass `_creditCardCVV` straight into `@CreditCardCVV`, next to `@CreditCardToken` and the token expiration fields. Every save therefore writes whatever CVV the object holds. The fix is to send `string.Empty` for that parameter in both places. I'm keeping the parameter rather than dropping it because the stored procedures probably still declare `@CreditCardCVV`, and removing it would mean a matching database change. I prefer an empty string over `DBNull` because the column may not accept nulls. I still need to check that.

The `_creditCardCVV` field stays in memory, so any code that uses it before saving, such as an authorization step, probably keeps working. I should check whether anything reads the CVV back from the database and would now get an empty value. Rows already saved still hold their old CVVs, and those need a separate cleanup. A test should set a non-empty CVV, run both the insert and the update, and assert that the stored CVV is empty while the token, expiration and authorization values are saved unchanged.